A wave of a level carries no data today. WaveInfo only has a settable monster count, and asking it for a monster throws NotImplementedException. Levels loaded from the level content need waves that list their monsters and say whether they are the boss wave and whether they drop, so callers can read them without crashing.

WaveInfo now has a public settable WaveMonsterCount and a GetMonster(index) that throws. Nothing in it holds monsters, so the count can drift from anything real. The level content is about to be deserialized into LevelInfo, and its waves will sit as WaveInfo objects. So I want WaveInfo to carry a list of Monster entries plus IsBossWave and HasDrop flags. I will make WaveMonsterCount a getter over the list's Count instead of a stored value, so it cannot disagree with the list. I'll initialise the list to an empty one so a wave with no monsters in the content still reports zero rather than throwing.

GetMonster should return null for an index below zero or at or past Count. LevelInfo.GetWave uses the same null-on-miss convention, so callers can check one way. Callers that set WaveMonsterCount will break and probably need a look. Tests should cover an empty wave, the count following the list, and null at index -1 and at Count.